Achievement reports are marked as done in PlayerPrefs even when the report fails, for example while offline. After that, the achievement is never sent again. A failed report should leave nothing saved, so the next call retries it and the achievement can still unlock later.

Right now UpdateAchievement calls Social.ReportProgress with 100.0. The callback always writes a PlayerPrefs key named after the achievement id and saves it, whatever the success flag says. Later calls for that id see the key and return early, so an offline or otherwise failed report is lost for good. The fix is to write and save the key only when success is true. I am keeping the early-return check as it is. A failed call then leaves no key, and the next AchieveCombine or similar call reports again. I also need to update the summary comment so it matches: the key is saved only on success, and a failure is asked again.

The test in ShopTests should cover exactly this. With GAME_OFFLINE set to "1", call AchieveCombine(1), then check that no YOUR_ACHIEVEMENT_ID_COMBINE key exists. Clear the variable in a finally block so the later calls run online. The existing calls after that probably still expect the key to be written once the report succeeds. I should check how the test double turns GAME_OFFLINE into a false success.